The language export and import dialogs always show fixed German texts ("Sprachen exportieren", "Sprachen importieren") and untranslated labels and buttons, whatever language the user picks. Both dialogs should show their caption, file label and OK/Cancel buttons in the current language. Each dialog needs its own entries in the language files, because the two captions differ.

FormLanguageExport gets its caption and control texts only from the designer, where the caption is "Sprachen exportieren". FormLanguageImport derives from it and overwrites Name with its class name and Text with a German string in its constructor. None of these texts go through ETTTranslator. My plan is to hook a Load handler into the export form's designer code. The handler asks ETTTranslator.Instance.Translate for the caption under the key "Caption" and for labelFile, buttonOk and buttonCancel under their control names. Control names contain no spaces, so they work as element names after the key escaping in GgfReplaceCharakters. The namespace comes from Infos.NameSpace(MethodBase.GetCurrentMethod()).

For the region I use GetType().Name, not a fixed string and not the declaring type of the current method. Both of those would always resolve to the export form, so the import dialog would show the export caption. Name does not work either, because the import form's override of it goes away along with its hard-coded Text. A test should check that each dialog reads its texts from its own region, and that the import form no longer sets any German string itself.